The generic HART device class has no way to handle display mode, alarm setting or protect mode. Callers that work with a device through the base type cannot ask for these operations unless they first check which model they have. The generic device should accept such requests and do nothing with them. When a reply to one of these commands comes back, it should still be checked for response-code errors and returned as a plain result, so that device-specific models can extend the behaviour.

The base device class currently keeps only the CommManager and the RespCodeInterpreter that its constructor receives. It has no entry points for display mode, alarm setting or protect mode. Vendor-specific devices probably need these operations, and callers that hold the base type should reach them without casting. I plan to add virtual methods to the base class. The write methods (WriteDisplayMode, WriteAlarmSetting, WriteProtectMode) and the display mode read each take a byte code or a source string and, on a generic device, send nothing, because a generic device has no such feature. The interpret methods each return a GenericResponse<string> after running RespCodeInterpreter.CheckResponseCodeErrors on the DataField. That way an unexpected reply still produces error information rather than passing silently. There is no table to map the payload against, so no value is decoded.

I prefer virtual no-ops to abstract members. Abstract members would force every subclass to implement all of them, and they would break the generic device itself. Throwing NotSupportedException would push try/catch into every caller. The obvious limit is that a write on a generic device completes quietly with nothing on the wire, so any code that waits for a reply must not expect one. Subclasses that support these features still need to override the methods, and I should look at which ones do. Tests should check two things: that the generic writes put no bytes into the comm manager, and that an interpret call on a DataField carrying an error response code reports that error through the returned response.